The main form of the host application is hard to read because many names describe the wrong thing. The bold Arial fonts are labelled as Verdana, and the largest one is named for 16 points though it is 18. Values returned by host commands are held in variables named "Test". A list position is named "Rang". The tray handler is called a click handler though it reacts to double-clicks, and the socket arrival and leave handlers and the debug window have unclear names. Every name should say what it holds or does, with behaviour left exactly as it is.

The form keeps four bold fonts as fields, and each one is built with the "Arial" family at 8, 10, 12 and 18 points, yet the fields are called Verdana8, Verdana10, Verdana12 and Verdana16. The last name is wrong twice, in family and in size. Anyone changing the drawing code in the status bar, the call list or the device list reads these names and gets a false picture of what is drawn. The socket code has the same problem. Handle_Host_Command returns the text that goes back to a client, and the callers store it in locals named Test, Test0 and Test2. The code that parses the command parameter puts the result into Rang, which is the position in the call list that Exec_DATA and Exec_KILL take.

The other names are smaller problems of the same kind. trayIcon1_Click is attached to the DoubleClick event of the NotifyIcon, so its name gives the wrong event. ClientArrivalA and ClientLeaveA are empty handlers shared by all four AppSocket instances, and the "A" suffix means nothing that I can tell. The debug-only FormDebugger instance is held in a variable called redMaster, which tells a reader nothing about it.

I am going to rename and nothing more. The code invites a bigger cleanup: Devices_Changed and SipClientArrival repeat the same four connected-socket blocks, and so do the four ClientSocketDataArrival handlers, so a loop over the sockets would be tempting. That would change structure, not just names, and I would have to check carefully that the order of sends and the index passed to Handle_Host_Command stay the same for each socket. I keep that for a separate piece of work so this one has no effect on behaviour. For the fonts I take the name from what the constructor actually builds, so the 18-point font is named for 18 and not 16.

I need to be careful in a few places. In the new-call path the answer to "_NEWCALL_" goes only to AppSocket0, and the answer to "RPTCALL" goes to sockets 1 to 3. When I rename Test0 and Test2 I must keep that mapping exactly and not swap the two. The index returned by CL_Manager.ADD is stored and never used, and the web-post routine stores the result of CL_Manager.KILL(0) in a local that is also never read. I keep both assignments and only rename them, because KILL has to run either way. Handle_Host_Command has to keep falling back to 0 when TryParse fails, with the renamed variable.

All of these are private members or locals of the form, so probably nothing else in the project refers to them. I still need to check whether a designer file or another partial class mentions trayIcon1_Click, ClientArrivalA or ClientLeaveA, because if one does, the build breaks. Every use has to be updated together: the delegate wiring in the startup code, the DrawString calls in the status bar, call list and device list painting, and the four socket data handlers.

Since behaviour should not change, the main check is that the project builds with no leftover references to the old names. After that I would confirm that the tray icon still shows and hides the form on double-click. STATUS should still go to every connected socket, and a new call in server mode should still send the new-call answer to socket 0 and the report answer to the others. DATA and KILL with a missing or non-numeric parameter should still act on index 0. A screenshot of the main panel should match the current one, because the fonts themselves stay the same.